The home screen's skill level-up window no longer builds because it checks the unit's second skill parameter against a skill-parameter type that no longer resolves. It should compile again and keep its behaviour: show the second parameter's label and value only when the unit's skill actually has a second parameter.

Twice in this window the code decides whether to fill pieceNum[3], and in the setup also pieceNum[2], by comparing unitInfo.SkillParamType2 with Database.UnitDef.SkillParamType.None. The first check is in the initial setup. The second is in the level-change handler, after SkillLevel is updated. That nested enum is probably not what SkillParamType2 returns any more. The sibling skill screen uses yet another spelling, SkillParamType.NONE. Both need to point at the one shared skill-parameter enum, the one SkillParamType2 is typed as. I am not adding a conversion or a second enum, because that would keep two vocabularies for the same value.

Both comparisons have to move together. If only one moves, the file still fails to build, or the setup path and the level-change path disagree about whether the second slot is shown. The logic stays the same, so a unit with no second parameter still leaves slots 2 and 3 untouched. A test should check both cases, a skill with a second parameter and one without, both on open and after stepping the level.